The mine gameplay code has no central access to its configuration: recipes, collections, block definitions, set pieces, key/value tuning, picks and mines. The pick, player-level and first-row managers (ads, promo, Christmas gift) and the mine tests need to read these tables the same way the other game data is read.

Right now the `Databases` static class holds one field per loaded table, such as `BoosterCardDB`, `BlockDistributionDB` and `ChestDB`, and exposes `Load()`. Callers reach data through these fields. The new managers depend on this: `PickManager` reads `Databases.PickDB`, `PlayerLevelManager` and the ads, PRT and Christmas managers read `Databases.KeyValueDB`, and mine code needs `MineDB`. So each new database gets a public static field, initialized inline the same way as the existing ones. A separate registry or lazy lookup would be inconsistent with how the file already works.

`Load()` probably has to be extended so these new fields read their JSON too, for example Picks and Mines through `ConfigDatabase`. That still needs checking. The tests call `Databases.Load()` in their constructor, so every new table has to be populated before the mine runs. Otherwise calls like `PickDB.GetDurabilityMin()` would fail, because `Min` throws on an empty sequence. A test should confirm that these tables are populated once `Load` has run.